In the Modbus slave driver, the brand, model, version and the unit type identifiers such as "AX_MODBUS_SLAVE_ROOT" are written out as string literals in several places: the factory, the driver and the service. If one copy is edited and another is not, or a typo slips in, unit types stop matching quietly. These values should be defined once and shared by all of them.

Today ModbusSlaveFactory returns "Generic-protocols", "ModbusSlave" and "1.0.0" as literals for Brand, Model and Version. ServiceOwner is "AX_MODBUS_SLAVE_ROOT", and a comment says it must match the root entry in GetUnitType. GetUnitType then maps the same three internal type strings to UnitType.Root, Controller and MemoryStorage. The driver repeats these literals and adds settings keys such as "device_count", "address" and "holding_count". The service compares against "AX_MODBUS_SLAVE_HOLDING_REGISTER". Nothing enforces that these copies agree, so the ServiceOwner–GetUnitType link rests only on that comment.

I'll reference a shared Constants class in the module's consts namespace and replace the literals in the factory, the driver and the service. GetUnitType is a switch expression with constant patterns, so these members must be const strings, not static readonly fields, or the switch won't compile. A string resource file or an enum might look tidier, but an enum would break the string-typed InternalType contract. The values must stay byte-for-byte the same, because persisted units and localizer keys (the driver looks up the lowercased device type) depend on them. A test should confirm that GetUnitType still maps each of the three types and returns Undefined for anything else, and that ServiceOwner still resolves to Root.